In the launcher tests, the location of the sample release stub is spelled out again in every test that needs it, as a full path combined from the stubs folder, "release" and "release.json". If the stub ever moves or is renamed, every one of those tests has to be edited, and a missed spot would quietly point at the wrong file. The path should be defined in one place and reused by the tests. This is a tidy-up only: test behaviour and the release data they serve must stay exactly as they are.

Four tests in LauncherTests each build the same path with Path.Combine(Stubs, "release", "release.json"). They are FirstInstallEndsRunningClientsAndStartsTheNewOne, InstallGoesThroughTheProxy, InstalledVersionStartsTheClientWithTheArguments (which passes it to StartServer only when serverUp is true), and ReleaseWithoutFilesInstallsNothing. The first three hand the path to StartServer. The last reads the file, parses it into a JObject, blanks files_scripts, writes the result into the temp folder and serves that copy. Nothing is broken today, but the duplication makes the tests harder to maintain.

I'll add a static readonly field, SampleRelease, next to Stubs and have all four tests use it. A static field fits better than a helper method or an instance field: Stubs is already a static readonly computed once by FindStubs, and the path depends only on it, not on per-test state like folder or port. One ordering detail matters. C# runs static field initializers in the order they appear in the text, so SampleRelease has to be declared after Stubs. If it came first, Path.Combine would be handed a null Stubs and throw. That is why it goes on the line right after Stubs.

ReleaseWithoutFilesInstallsNothing still writes its modified copy to Path.Combine(folder, "release.json") and serves that. This path is per test and not the shared stub, so it stays inline. I won't check whether other test files repeat the same path. No new test is needed, because the existing tests should keep passing unchanged, and that shows the refactor kept the paths the same. The one thing to confirm is that the stub still resolves, which any of these tests will show as soon as they start the server.